The luggage spawn-count test calls TrySpawnItems directly and counts what it returns. That skips the path a player actually takes to open a bag. The test should open each bag the way a scout does, then count the items that end up on the bag's spawn spots. That way it checks real gameplay behaviour.

The test climbs to 10, seeds Random with 47, and walks every Luggage in ALL_LUGGAGE that has not tried to spawn and is not named "LuggageSmall". For each one it takes the count of the list TrySpawnItems returns. It then asserts that the count is either 1 or spawnSpots.Count. This bypasses the interaction path, so whatever the open path adds on top of spawning is never exercised. I want each bag opened through Interact_CastFinished with Character.localCharacter. I then count the Items in the scene whose position equals, within Unity's tiny Vector3 == tolerance, one of the bag's spawn spot positions.

Opening a bag probably changes its state, which may in turn change ALL_LUGGAGE while I'm looping over it. So I snapshot the filtered query with ToList first. The near-exact position comparison assumes items are placed directly on the spots and have not moved yet. That also means items from other bags would only be counted if they happen to share a spot position. The assertion stays the same: either 1 or spawnSpots.Count items per bag.